In the coin exchange popup's quantity clamp, the OnePcCoinPrice table value is looked up twice in one expression. This makes the clamp harder to read. It should read the step value once and use it for both bounds, with the clamping behaviour staying exactly as it is.

The quantity setter clamps _quantity between a lower bound and an upper bound. The lower bound is GameCommon.Table.OnePcCoinPrice.Get().data_int. The upper bound is the larger of that same value and either _model.Profile.Coin or _model.Profile.ChargeCoinBalance, depending on whether _direction is WemToPC. The table lookup appears twice, so the expression is long, and the reader has to check that the two lookups really give the same step. I'll pull the lookup into one local, step, and use it in both places. That is a pure readability change. The Math.Max guard stays, because Math.Clamp throws when the max is below the min, and the existing comment still explains why. I'm not changing the direction logic, the balance sources, or the UpdateUi call.

Behaviour should be the same. The only difference is one table Get per call instead of two. If Get has side effects or could return different values between calls, that would matter, but that still needs a quick look. A test should pin three things. A quantity below step clamps to step. A quantity above the balance clamps to the balance. A balance smaller than step still yields step without an exception, in both directions.